On a device whose locale writes decimals with a comma, such as German, equipment stats come out wrong. The tables store multipliers like 1.5 or 0.4 with a dot, and reading them under the device's culture either gives the wrong value or throws. As a result, equipment atk and hp no longer match the data. The same decimals have to read identically on every device, whatever its regional settings, so that equipment, monsters and skills behave the same for every player.

Both places in this file that compute equipment stats take the mould values for the level, using level - 1 as the index into OpenDatabase.EquipmentMouldData. They then work out atk and hp as (int)(ToSingle(param) * mould + ToSingle(constArgument)). Every System.Convert.ToSingle call parses a string with the current culture. Under de-DE, "1.5" is not read as one and a half, because the dot is not the decimal separator there. The table data is written with dots no matter where the game runs, so the fix is to parse these strings with CultureInfo.InvariantCulture.

I pass the invariant culture to each ToSingle call rather than setting the thread or app culture globally. Changing the global culture would also change how numbers and dates look in the UI, which should stay localized. It would also depend on startup order. The monster stat calculation and the skill XML readers that use float.Parse have the same fault and need the same argument. Convert.ToInt32 on the mould values and on atkPara2/hpPara2 reads integers, and a decimal separator does not affect those, though a group separator might need a look later.

The truncating int cast and the constant being added to both atk and hp stay as they are. A test should switch CurrentCulture to de-DE, run an existing skill fight scenario and check equipment stats against known products such as 1.0 × 10 and 0.4 × 50. It must restore the culture in a finally block so other tests are not affected.